When a credit note is sent for electronic authorization, its totals go out as negative amounts, because the document carries negative prices. The fiscal service expects positive amounts, so a return or credit note cannot be authorized. Credit notes should be sent with their totals as positive values.

ArmarRequest builds the FECAEDetRequest directly from the invoice. It sets ImpTotal from v_TotalFactura and ImpIVA from v_TotalIva, each rounded to 2 decimals, and then derives ImpNeto as ImpTotal minus ImpIVA. A credit note stores its lines with negative prices, so all three amounts come out negative. The fiscal request wants them positive, because the voucher type already says it is a credit note. The sale-return path that reloads a previous sale into FrmVentaAgilProdCant probably produces exactly such a document.

The simplest fix is to take the absolute value of the rounded total and IVA. ImpNeto is derived from those two, so it becomes positive as well and needs no separate change. A normal invoice is unaffected, since its totals are already positive. Negating based on cbteTipo would need a list of credit-note types. Abs does not need one. Mixed-sign lines inside one document are not a concern here. A test should show that a credit note's request carries positive ImpTotal, ImpIVA and ImpNeto that match the original sale, and that a return made from the last sale puts the stock back.